The monitored-object test for a forced digital input subscribes to PropertyChanged and asserts that a "Force" notification fires. That ties the test to how notifications are raised. Instead it should check the input starts unforced and that forcing the underlying input is reflected in the view model.

Right now the test builds a MonitoredObjectViewModel for "%I0.0", collects every PropertyChanged name into a List<string>, sets Force on the underlying DigitalInput to ForcedOne, and then asserts two things. The view model's Force must read ForcedOne, and "Force" must appear among the collected names. The second assertion checks the notification plumbing rather than the value the view model exposes, so it can break for reasons unrelated to what the test is about.

I'll drop the event subscription and the list. In their place I'll assert the starting state, that input.Force equals ForceIoEnum.NotForced, before setting the base object's Force. I'll keep the check that it reads ForcedOne afterwards. Checking both states proves the value really changes and wasn't ForcedOne all along. List<string> is the only use of System.Collections.Generic in the file, so I'll remove that using directive. The System.Linq import stays.